The partnerships page can't be reached from anywhere in the app. It exists and lists a player's partners, but there is no menu entry leading to it. There is also no way to hide a partner from that list. Players should be able to open their partners from Settings and block one. The blocked partner should disappear from the screen at once and also drop out of the backend's partner list.

Right now the PartnershipsPage is only reachable by code. The existing test gets there by posting a NavigateAsync("PartnershipsPage") call through the Prism INavigationService on the UI thread, which is why it imports Phone and Prism.Navigation. No real user can follow that path. The settings view model builds its list of SettingsItem entries keyed by MenuType and switches on the id to navigate. So I'll add a Partnerships value at the end of MenuType, so the existing values keep their numbers, and fix the enum's doc comment to match. I'll add a menu item titled with the "Partners" resource and a case that navigates to PartnershipsPage. This is better than adding some other entry point because it follows the pattern every settings row already uses.

For blocking, the partnerships view model gets a BlockCommand taking the row's PartnershipModel. It calls DisablePartnershipVisibilityAsync with the partner's PlayerId and then removes the row from Partners. The row leaves the list only after the service call completes, so the screen reflects what the backend did.

The test should navigate the way a user does, by tapping Settings and then Partners. It should check the listing, then tap Block. It should assert that bob Tester is gone and Erik Expert remains. Finally, under the backend lock, it should assert that PartnersOf(anna) now holds only player 3.